The EPR mode entry check in this common procedure misbehaves when the DUT's Request EPR Mode Entry sequence is missing or incomplete. The "couldn't capture" error can crash instead of reporting. The enter-failed validation is skipped in some paths and points at the wrong sequence. Step 5 validation never runs after a successful soft-reset phase. Failures should be reported against the correct message index and every step should be validated.

In the entry loop, the failure branch probably sits under the check that `eprModeEnterAMS.ExpAMS.AmsElement[0]` is non-null. That branch still reads `AmsElement[0].ObtainedPDMsgIndex` to tag the error, so the error path dereferences the very element it just found missing. I will tag that error with `eprModeEnterAMS.GlobalSpIndex` instead. I also set `Indx` from `eprModeEnterAMS.AmsIndex` before the null check, so later code that uses `Indx` works from this AMS in both branches. Anything that relies on `Indx` after that point still needs a look.

Further down, a stray `else` joins the `discIdResp == null || !bIncorrectData` check to the preceding `if`. The check then runs only when that `if` fails, and a bad Discover Identity response seen in the first branch never reaches the enter-failed report. I am dropping the `else` so the condition is always tested. `ValidateEPREnterFailed` is also handed `discIdReq`, but the failure is about the EPR entry sequence, so I pass `eprModeEnterAMS` instead. Its parameter type probably accepts that object, but I should confirm it.

Finally, once the soft-reset handling leaves `retVal` true, nothing calls `Step5Validation`. I add a call guarded by `retVal`, passing `eprModeEnterAMS`, `retVal` and `DetectedVConnSourceVal`. Tests should cover a capture with no DUT entry request, which should give a clean error at the global index with no exception. They should cover a bad Discover Identity response in the first branch, which must now raise Assertion_5. They should also cover a full passing run, where step 5 assertions must now appear.